The UI library is being consolidated under Cyrodor.UI.Core.API, and the old namespaces are going away. This controller file still imports several of them. Some of these imports are also unused. The file should compile against the consolidated API alone, with no dangling or unused using directives.

The file's header imports Galaxie.Api.Managers.SubscriptionManager, Galaxie.Api.Types, Cyrodor.UI.Images and Cyrodor.UI.Values. It also defines a Screen alias pointing at Cyrodor.UI.Device.Screen. All of these sit alongside the Cyrodor.UI.Core.API namespaces the file already uses. Related files are dropping the old UI.Device, UI.Widget, Cyrodor.UI.Graphic.Style and similar namespaces in favour of Cyrodor.UI.Core.API equivalents, and this file should do the same. My plan is to delete the stale directives and the Screen alias rather than remap them. The remaining Core.API imports probably cover whatever the body still needs.

The risk is anything in the body that still resolves through those namespaces. That includes a bare Screen reference, an image or value type, or a subscription or Galaxie type. Any of these would fail to compile once the directives are gone. I need to search the body for each one and redirect it to its Core.API counterpart, such as DeviceUtils under Utils, if one appears. A clean build of the project is the test. Behaviour should not change.